In the Forest_10 wave, skeletons and big skeletons are supposed to spawn at a random pace between 1 and 2, but the value passed to CreatMonsters is always exactly 1. The spacing should actually vary across that range so the wave feels less mechanical.

Right now the spawn coroutine calls CreatMonsters for Skeleton and BigSkeleton with Random.Range(1, 2) as the third argument. With two int arguments, Unity picks the integer overload, which treats the maximum as exclusive, so the only value it can return is 1. The randomness is lost. Other scenes pass values like Random.Range(1.5f, 2.5f) and 4f in the same position, so that parameter probably takes a float delay and fractional values are expected.

The fix is to call the float overload, Random.Range(1f, 2f), for both calls. Widening the int range to (1, 3) would only give 1 or 2 and still no fractional spacing, so the float overload is the better choice. The same int-range mistake appears in Mountain_17's CreatAssassins call and in Cemetery_27's skeleton call, and those need the same change. A test should check that the argument for both monster types is a float in [1, 2] and is not stuck at 1.